In CreateClientChannel, the random GUID that names the client IPC channel and its port is held in a variable called serverUuid, which suggests it identifies the server. Rename it so it reads as the client's identifier and doesn't mislead anyone working on the IPC setup.

CreateClientChannel makes a fresh Guid, stores it in serverUuid, and uses its "N" form to build the client channel's "name" ("iReboot Client " plus the GUID) and "portName" ("iReboot " plus the GUID). That value only distinguishes this client channel instance. The server-side name suggests it has to match something the server uses, which is wrong and confusing. The name probably came from copying the server channel code. I'll rename the variable to clientUuid and update both uses.

The strings passed to the channel, and therefore its behaviour, stay exactly the same. This is a rename inside one method, so nothing outside it depends on the identifier. The other properties (authorizedGroup, exclusiveAddressUse, secure) are unaffected. No test is needed beyond confirming that the code compiles and that a client can still connect as before.